The PST conversion test strips carriage returns separately inside several assertions but not others, which makes it noisy and easy to get wrong when a new multi-line check is added. The listing should be normalized to plain newlines once so every assertion checks the same text on any platform.

Right now the test reads the generated .pst listing with File.ReadAllText and then calls listing.Replace("\r", "") inline in three of the Assert.Contains checks, the ones whose expected strings contain "\n" followed by indented entries. The "Message: Lunch Plans" check runs against the raw text. It needs no normalization because it contains no line break. But the mixed approach means anyone adding another multi-line expectation has to remember to normalize again, and forgetting it would fail only on Windows-style line endings.

I'll do the Replace once, right where the file is read, and let every assertion use that normalized string. Removing "\r" entirely is fine here because none of the expected fragments contain a carriage return. The single-line check behaves the same either way. The Convert call and the progress-count assertion stay as they are. No production code changes. The test should still pin down the folder-then-indented-item structure for Inbox, Calendar and Contacts regardless of the platform's newline convention.